Panel schedule templates can't be worked with through the tool interface today. An assistant can list the panel schedules drawn on views and see which template each one uses. It cannot list the templates themselves or change them. I want a `describe_panel_schedule_templates` call that summarises every branch template: its id, name, whether it is the default, its configuration and its slot count. I also want an `edit_panel_schedule_template` call that can rename a template. A rename must refuse a name another template already uses, ignoring case, so templates stay distinguishable.

The panel schedule tests so far cover `list_panel_schedules`, which reports each schedule's `templateId` and `templateName` alongside its origin. Nothing lets a caller see the set of templates on its own, so there is no good way to pick one or tidy up names. I'm adding two tools: a read-only describe call and an edit call. The edit call takes an `operations` array, starting with a `rename` op, so more operations can be added later without changing how it is called.

For describe, each template entry carries `templateId`, `name`, `isDefault`, `configuration` and `slots`. The configuration should be a camelCase string such as `twoColumnsCircuitsAcross` rather than a raw enum number, which matches the JSON style the other tools use. The slot count probably comes from the template's table data, the circuit-table setting. A freshly created template's circuit table is something Revit itself supplies. So in the tests I set it explicitly with `UpdateCircuitTableForTemplate(default, 42, false)` through a small helper that creates the branch template, and then expect 42 slots back. A template made that way is not the default, so `isDefault` should come back false.

For rename, the edge case that matters is a name collision. Renaming "Lighting" to "branch b" while "Branch B" exists must fail with an error whose `data.kind` is `DuplicateName`. The comparison is case-insensitive, because names that differ only in case are confusing in a picker. The failed operation must also leave the template alone, so it keeps the name from the earlier rename. A successful rename returns the new `name`, and the element's `Name` actually changes.

The tests pin down four things: describe returns exactly one template with the expected id, name, default flag, configuration string and 42 slots; rename updates both the element and the response; a case-insensitive clash yields `DuplicateName`; and that clash does not touch the existing name. Besides the tool implementations, the tools probably need registering wherever the other panel tools are exposed, and that still needs a look.